The battle-report chat type is the bare number 111, used both where the report is sent and where chat bubbles check for it. The number says nothing about its meaning and can drift between sender and receiver. Both sides should refer to the same named chat type.

Right now ChatItem treats a chat message as a battle report when `chatData.packData.type == 111`. In that case it decodes the Base64 body into a `Mail` with `ChatMgr.Base64ToMail` and builds `mailVo`. On click, the same 111 in the switch sends "ShowFightDetailWindow". On the other end, ChatMediator sends the report through `Send_SendChatReq(source, 111)`. All three places depend on one unnamed number, and only comments explain it. The fix is to refer to it as `ChatType.MSG_SPY_REPORT` at all three.

The name fits because a chat-type grouping is the natural home for values of `packData.type`. Other spots are getting the same treatment: `MailContentType.PlayerMail` and `QuickBuyUseSubType.lion`. The switch `case` needs a compile-time constant. Both the `==` comparison against `packData.type` and the argument to `Send_SendChatReq` need a type that fits there without a cast. I still need to check how `MSG_SPY_REPORT` is declared: its value must be 111, and it must compile in all three spots. The mediator comment that still says "111" can stay. A test should send a battle report and confirm the receiving bubble decodes it and opens the fight detail window.